The Player class and ShipsManager expose more than other code needs. homeParty can be written from outside even though GetHomeParty exists. PassTime is public. A changes counter is kept that apparently nothing reads. IsEnemy is public mainly so the port-trade test can call it. I want a smaller surface, so that home nation and time can only change through their proper paths.

At present homeParty is a public static field, even though callers can read it through Player.GetHomeParty. PassTime(int hours) is public and steps the hour and day, paying the crew weekly. RaiseChangesCounter increments a public changesCounter and then calls Save. As far as I can tell the counter is never read, but I still need to search the project to confirm that. I plan to make homeParty and PassTime non-public and to delete changesCounter. RaiseChangesCounter keeps its name and still saves, so its callers need no edits. I also need to check that no other file still writes homeParty directly or calls PassTime from outside Player.

ShipsManager.IsEnemy becomes non-public too, so PortTradeTests can no longer call it. I could keep it public just for the test, but the friend relation it depends on is already public through Party.GetFriend. The test should therefore pin that down. After choosing Spain and starting a mission, player and Spain are each other's friend, and British stays its own friend. After switching to France, French maps to player and Spain maps back to itself. This test no longer covers the enemy rules for pirates.